Saving a delivery/order document sometimes fails with no feedback at all: the save just returns false and the user has no idea why. In particular, saving without a currency and without a selected client appears to break silently. Adding a detail line can likewise fail without any message. Users need to see the actual error so they can fix their input or report the problem.

In SaveCore, when Selecteddevise is null the code reads Selectedclient.deviseid to fall back to the client's currency. If no client is selected, that dereferences null and throws. The surrounding catch (Exception) swallows everything and returns false, so the save quietly fails. The same silent pattern exists in the block that adds a detcblt to ctx.detcblts and calls ctx.SaveChanges(). There, an exception from the insert or the database is caught and dropped, and the code goes on to remplirgriddet() and myrefresh() as if nothing happened.

I guard the fallback with a null check on Selectedclient. With that, a missing client just leaves Entity.deviseid unset instead of aborting the save. Any later validation or database constraint will surface in the catch. In both catch blocks I capture the exception and show ex.Message through DXMessageBox, which matches the DevExpress UI this view model uses. SaveCore still returns false, and the detail-line path still carries on to refresh the grid, so control flow stays as it is. I'm not adding logging or rethrowing, since callers probably expect a bool and no exception. A test should check that saving with neither currency nor client selected no longer throws a NullReferenceException. It should also check that a forced SaveChanges failure shows a message rather than failing silently.